The generated protobuf serializers for the DorneLix message types do not compile against the ProtoBuf library the project builds with. Every varint field header names the wire type as `Varint`, and that library appears to spell it `Variant`. The same mismatch shows up in several serializer files, on both the writer and the packed-reader paths. The serializers need to build again. The bytes they put on the wire must not change, because the server depends on the exact field numbers, wire types and enum values these classes emit.

Each `Write` method here follows the same pattern. It checks the `...Specified` flag, calls `ProtoWriter.WriteFieldHeader` with the field number and `global::ProtoBuf.WireType.Varint`, then writes the value with `WriteInt32`, `WriteUInt64` or `WriteBoolean`. Enum fields use a switch that maps each member to a fixed wire number. `BattleResultType.Result_Invalid`, for example, goes out as -1, and the `BattleCamp` values go out as 0 to 5. The `PitPatrolState` writer emits its header unconditionally before its switch. The encoding logic is consistent. What breaks the build is the wire type identifier.

The `WireType` enum in the ProtoBuf library we reference appears to name its varint member `Variant` and to have no `Varint`. I take that from protobuf-net's own naming, but I should confirm it against the referenced assembly before touching anything. If it holds, every `WireType.Varint` reference fails to resolve. That means gate_id, open_time, close_time, id, state, stage_index, award_flag, last_battle_time, buy_times, can_buy, guid, total_damage, total_heal, result and camp in this file, plus the equivalent headers in the other serializer files. The reader side has the same problem: the packed `player_guids` loop calls `ProtoReader.HasSubValue(WireType.Varint, source)`.

I'm going to replace the identifier at each call site rather than work around it. The enum belongs to the library, so I can't add a `Varint` member to it. A using alias can't rename an enum member. A local constant or helper would leave these serializers reading differently from everything else built on the same library, for no benefit. Switching to `Variant` keeps the code in the library's own vocabulary. It should also leave the emitted bytes unchanged, since both names refer to the same varint wire type. The field numbers, the `...Specified` checks, the enum switch tables and the `AppendExtensionData` calls all stay as they are.

There are a few cases I want to keep right. Some `ErrorCode` writers range-check `(int) val` against -1 through 10 and call `ThrowEnumException` outside that range. `BattleResultType` and `BattleCamp` throw for unlisted members. None of that should move. Negative int32 values, such as -1 for `ERR_INTERNAL_ERROR` or `Result_Invalid`, are sign-extended to ten bytes according to the nearby comments, and that depends only on `WriteInt32`, not on the header name. `player_guids` is written unpacked, with one header per item, but the reader still accepts the packed form. Both branches need the new name, or the reader file still won't compile.

Other serializer files beyond the ones I've looked at probably carry the same spelling. After the edit I'll search the whole project for `WireType.Varint`, including any reader-side `HasSubValue` or wire-type comparisons, so the build comes back in one pass rather than file by file. Comments that say "varint" describe the encoding, not the identifier, so they stay.

First, the project has to compile. Beyond that, a test should check that the bytes on the wire are unchanged. For a message with only gate_id set to a small value, the header byte should be the one for field 1 with varint wire type. Setting a `ret` of `ERR_INTERNAL_ERROR` should produce a ten-byte value after the header. A `BattleResultType`, a `BattleCamp` and a `bool can_buy` should each round-trip through the matching reader. A packed `player_guids` block, empty and non-empty, should read back the same list.